In the method that sends one email per recipient, everything inside the `using (SmtpClient client = ...)` block sits at the same indentation as the `using` line itself. Near the end, the foreach's closing brace and the using's closing brace line up at one column. That makes the nesting hard to read: it is easy to misjudge which brace closes what, or where the client's lifetime ends. I want this block formatted so its indentation matches its real structure, with no change at all to how mail is sent, logged or reported.

The method opens `using (SmtpClient client = new SmtpClient())`, but the statements inside it are not indented one level deeper. They start at the same column as the `using` keyword. The body sets `client.Host`. It sets `client.Port` only when `SMTPConfig.Port` is greater than zero. It sets a 30000 ms timeout and `NetworkCredential` only when `RequiresAuthentication` is true. It then sets the subject and converts the body once, to HTML if `HTMLFormat` is on. Finally it loops over `recipients`. Because the body is flush with the `using`, the trailing braces come out misleading. The foreach's closing brace and the using's closing brace sit at the same indentation, so a reader cannot tell from layout alone which one ends the loop and which one disposes the client.

The cause is purely cosmetic. The braces themselves are balanced and the compiler is happy. Only the whitespace is wrong. A similar mis-indentation probably exists in other places where a `try` or `using` was wrapped around existing code without reflowing the body. I intend to fix those alongside this one, but each needs its own look.

My approach is to shift every line of the using body one indentation level right. That covers the client setup, the subject and body assignment, and the whole foreach with its inner try/catch. I then remove the stray closing brace at the old, too-shallow position and put the loop's closing brace where it belongs. After that, each brace lines up under the statement it closes. I am deliberately not restructuring anything else. Moving the client configuration into a helper, or pulling the subject and body setup out of the `using`, might read better, but either would change the code beyond formatting. It would also make review harder, because a reviewer could no longer confirm "whitespace only" at a glance.

I have to be careful to keep every token identical. This includes the odd `if( ! string.IsNullOrEmpty(to.Trim()) )` spacing, the trailing space after the opening brace, and all the comments. The comments carry real information. One notes that exceptions rethrown by the inner `SendEmail` when `throwException` is set still land in this catch and end up in the status text. Another notes that `message.To.Clear()` keeps exactly one address per send, because `QueuedEmail` keeps only `To[0]`. I should not reword any of them. The brace count must stay the same, only relocated, so the method's control flow is untouched.

Nothing else in this file should need to change. No callers are affected, because no signature or behaviour moves. If the project has an editor or formatter configuration, it is worth checking that it would produce this same layout, so the file does not drift back.

For verification, the right check is that the compiled output is unchanged, or at least that a whitespace-insensitive comparison of the method shows no difference. Existing tests around sending, if there are any, should pass untouched. A useful pinned case is a recipient list with a blank entry, a valid address and an address that makes `MailAddress` throw. The status text should still show " (Success) " or " (Failed) " per sent address, " (Failed): " plus the exception message for the bad one, and nothing for the blank entry.